When the region toggle switches between all of Russia and the regular region, the list of postponed publication periods keeps showing the options for the old choice. The periods should follow the current region choice, so the user picks from durations that actually apply.

Today the subscription on the region flag (isNeedRegionChange), observed on RxApp.MainThreadScheduler, only calls ChangeData. PostponedPeriods was built once from one source, so after a region switch it still offers durations from the other list, either _dorviraPrePublishItems or _dorviraPrePublishAllRussiaItems. I plan to rebuild the toggle inside that callback. I skip the rebuild when PostponedPeriods is null, since that means the periods control isn't in use. I pick the source by the flag and return early if that source is null.

The default selection keeps the existing rule: take the second item when there are more than two, otherwise the first. Because a new ToggleControlViewModel replaces the old one, its SelectedItem needs a fresh subscription with Skip(1), so ChangeData isn't fired twice on creation, and that subscription goes into SubscriptionDisposables. The old instance's subscription stays in SubscriptionDisposables until that container is disposed. That still needs a look, because it is a possible leak.

Tests should cover these points. Toggling the region swaps the items and resets the default. Toggling when PostponedPeriods is null leaves it null. Choosing a period on the rebuilt toggle triggers ChangeData.